The chat message bubble no longer builds against the reworked chat infrastructure. The shared chat-item contract and base control have moved and now use different member names. Presence, cursor, notifier and app-services APIs were renamed as well, and the image and file-transfer items already follow the new names. The text bubble should match them, so the host can treat it like any other chat item through the shared contract. Its behaviour must not change: recall, delete, forward, reply and copy, highlighting, cursor feedback, the group sender name, and snapchat handling should all work as they do today.

Today the bubble derives from the old base control and implements the old chat-item interface. It exposes its own descriptive method names: GetBounds, GetMessageGuid, GetConversationId and SetConversationId, SetYOffset, ClearHighlight, ResetCursor, and the actions ForwardMessage, ShowDeletePrompt, RecallMessage, ReplyToMessage, CopyMessageText and NoOp. It also reaches services through the old entry points: GetResourceCenter().GetChatRecordPersister(), GetUserManager() and GetSnapchatMessageReadSender(). It compares presence against ChatNoticeKind.Group, resets the cursor to CursorKind.Default, and reports through Notifier.ShowPrompt. All of those names have moved, so the class no longer satisfies the contract it declares.

The cause is the contract change itself. The interface now lives in StatusNotifications and the base class in DrawableSurface. The host calls items through generic slots: Bounds, Title, Caption, ApplyCaption, OnMouseWheel, OnMouseUp, OnContextMenuClosed, and ExecutePrimaryAction through ExecuteFifthAction. The other items already map their behaviour onto these slots. Delete sits behind the primary action, recall is the first, forward the third, and the fifth is the spare or extra action. I'll follow the same mapping here. That makes copy the second action, reply the fourth, and NoOp the fifth. ClearHighlight becomes OnContextMenuClosed and ResetCursor becomes OnMouseUp. GetMessageGuid and GetConversationId become Title and Caption.

I considered keeping the descriptive names and adding thin forwarding members, or implementing the interface explicitly. The sibling items simply rename their public methods, though. A second set of names on this one class would make it the odd one out and invite drift between the two. A straight rename keeps every item shaped alike, even though the generic action names read worse than the old ones.

The remaining references follow the same pattern. The constructor's record lookup, and the record lookups in forward, reply, copy and OnMouseDown, move to GetChatContext().ChatRecordPersister(). The speaker lookup moves to GetTalkDirectory(). The snapchat read notice now goes out through Session().AddSend2ChatFriend. ShowPrompt becomes ShowMessage, with the same strings. Group becomes GroupChat, and Default becomes Arrow. The content host type changes in the field, the constructor and MeasureContent. The text-item type checks in measuring and drawing switch to the ChatTextItems namespace. Internal callers of the renamed methods must follow too: the constructor calls ApplyCaption, and the recall, forward, reply and snapchat paths pass Caption(). Other code that still calls the bubble's old names, such as the delete prompt or the login window's recall callback, probably needs a look as well.

The semantics must not drift. Recall is still refused when TotalMinutes is 2 or more, so exactly two minutes counts as too late. The sender name still shows only for group presence, now spelled GroupChat. The hand cursor still appears whenever the point falls inside the last drawn bounds, avatar included, and the arrow appears elsewhere. A missing record still stops mouse handling early. The highlight is still dropped after forward and after reply.

The first check is that the project compiles with the bubble assigned to the shared interface. After that, tests should confirm that each Execute slot reaches the intended action: delete prompt, recall, copy, forward and reply. They should check the recall refusal at exactly two minutes, the sender-name flag for GroupChat versus other kinds, and the cursor switching between Hand and Arrow across the Bounds edge. OnContextMenuClosed should clear the highlight, and OnMouseWheel should store the vertical offset the draw code relies on.